Several public properties have misspelled names: PagesSwitcher.PreviosPageButton, SplashScreenController.SplashScreenTransfroms, and LocalizationModule.ToLowe. ToLowe actually uppercases the text, so its name is also misleading. Callers should use PreviousPageButton, SplashScreenTransforms and ToUpper so the API reads correctly.

PagesSwitcher exposes its back button as PreviosPageButton and uses it in every branch that enables or disables it based on CurrentPage and MaxPages. SplashScreenController exposes its RectTransform list as SplashScreenTransfroms, which it uses to set sizeDelta from each loaded texture. LocalizationModule has a flag called ToLowe that calls text.ToUpper() when it is set. These are plain renames of public accessors. Behaviour does not change. I keep the private backing fields, such as splashScreenTransforms and toLower, as they are. Renaming them would probably affect serialized scene data, which I don't want to touch here.

Since these are compile-time names, every reference has to move together. That means the internal calls in PagesSwitcher, SplashScreenController and LocalizationModule, the scene builder in the Example namespace, and the test code in HomeTests and InterfaceTests. The existing assertions should keep pinning the behaviour: the previous button is disabled on page 0 and enabled after NextPage, and the splash sizeDelta values still match the loaded images.